Two live PropertyManager instances with the same hash code currently collide in the cache's manager registry: registering the second silently replaces the first. InvalidateCache then never reaches the displaced manager, so it can keep serving stale values. Every live manager should remain registered, no matter how its hash codes relate to others, so that cache invalidation reaches all of them.

Right now m_Managers is a dictionary from int to WeakRef<PropertyManager>, and registration writes to m_Managers[manager.GetHashCode()]. Hash codes are not unique, so a second live manager with the same value overwrites the first one's weak reference, and the doc comment on the field even says so. RemoveDeadManagers only prunes dead entries and cannot bring back one that was overwritten. I could switch to a list of weak references, but that changes the field's type and whatever else relies on keyed lookup, which still needs a look. So I keep the dictionary and probe linearly instead. I start at the hash code and move to key+1 while the slot holds a different live target. I stop at a free slot, at a slot whose target was collected (reusing it is fine), or at a slot that already holds this same manager, so registering it again does not create duplicates.

Edge cases include key++ wrapping at int.MaxValue, which is harmless because C# integer arithmetic is unchecked by default. Probing happens under m_Lock, the same lock as the write. I also update the field comment. A test should use two managers with forced-equal hash codes, check that invalidation reaches both, and check that re-registering one manager uses only one slot.